The result window pulls its three outcome messages using raw numeric string keys ("301", "311", "300"). These keys are easy to mistype, and the compiler can't catch them. I want the failure and success texts looked up through the project's typed language identifiers. That makes a wrong or renamed key fail at build time, not show up as missing text at runtime.

Right now the setup code builds a string array of magic keys and passes each one to LanguageManager.Instance.GetLanguage. The results go into CreateTxtSequence, which fills m_TextTweeners in the same order. Nothing in those numbers says which message is which. I have to assume "301" is a failure text and "300"/"311" are the two success texts. The typed LanguageID members GameFailed1, GameSuccess2 and GameSuccess1 probably map to exactly those keys, but I still need to check that mapping in the enum or language table before swapping them in.

My plan is to replace the string array with a LanguageID array and keep the same order, so any code that indexes m_TextTweeners by position keeps working. That relies on a GetLanguage overload that takes a LanguageID, which I still need to confirm exists. It's better than adding named string constants, because the enum is already the project's key vocabulary. A quick check is worth doing: show each result case and make sure the right localized text appears, in the same slot as before.